Entries whose keys start with "suplantador_" in appSettings are always decrypted with the "llave_sid" key before the user/domain pattern is matched. They should be read the same way as the other configured strings in this class, so every entry resolves consistently.

When the connection text splits into three parts, the code searches the appSettings keys for one starting with "suplantador_". For each candidate it calls Criptografia.Desencriptar with ConfigurationManager.AppSettings["llave_sid"] and SHA256, then matches the result against a case-insensitive pattern built from v_partes[1] and v_partes[2]. Hard-coding that one decryption path means these entries are handled differently from other values the class reads. If any candidate value is not in the form Desencriptar expects, it probably throws inside FirstOrDefault, and the whole lookup fails, not just that entry.

I'll send the raw value through ObtenerCadena, which this class probably already uses to turn a configured value into a usable string. That keeps one rule for reading configuration, and a second copy of the decryption call doesn't need to be maintained here. The pattern, the Regex.Escape calls, the IgnoreCase option and how v_conexion is built from v_clave stay the same. I still need to check how ObtenerCadena handles a null or empty value. Tests should cover three cases: an entry that matches the user/domain pattern, including one stored the same way as the other settings; mixed-case input; and a case with no matching entry, where v_clave is null and the rewrite is skipped.